The boss guns only sweep correctly when the boss stands at the world origin. If the boss is placed elsewhere, such as at z = 20, the guns drift out of their intended band. They should stay within their sweep range wherever the boss is placed.

In BossGun, zMin and zMax are captured once in world space, as the field comment says. Update also moves the gun in world space, with transform.position += speed. The reversal checks, however, compare transform.localPosition.z against those world bounds. Once the parent boss is offset along z, local and world z differ by that offset. The comparison then either never triggers or triggers on every frame, so the gun runs away or stalls at one edge.

I could store the bounds in local space instead. But the capture is already in world space and so is the movement, so the smallest consistent fix is to compare transform.position.z and update the doc comment to match. I still need to check where zMin and zMax are set to confirm they are world values. Frame-rate-dependent stepping is a separate issue and stays as it is.

The existing PhaseBossCyclesThroughItsAttacks test builds the boss at the origin, where local and world z agree, so it cannot catch this. I'll place the boss at z = 20 in that test. During coverBomb, it should assert that both bossGun_L and bossGun_R stay in a window around that z, with a little slack for the per-frame overshoot before reversal.